When a client places a building online, the server spawns it from only an index, so the piece does not end up where and how the client placed it. A building spawned for a client should appear at the position and rotation that client chose, just as it does when the server places its own.

Today each non-server placement branch in WeaponSystem calls networkView.RPC("Spawn", RPCMode.Server, n), sending nothing but the prefab index. The server therefore has no pose from the client and probably falls back to its own copy of the placement transform, which is not where the client's ghost was. The server branch already passes the transform's position and rotation to Network.Instantiate, except that the BArrow branch takes its rotation from BArrow rather than BArrowTransform. So the simplest fix that matches this is to send the client's position and rotation as extra RPC arguments. The alternative, having the server recompute the pose from its own state, would not reliably track what the client aimed at.

Every client call site (indices 0, 1, 10, 2, 7, 9, 8, 3 and the rest) needs the two extra arguments. The server's Spawn RPC handler needs a matching signature that passes them to Network.Instantiate. The test should send each index with a distinct pose, still count one or two of each tag, and then check that the Roof object (index 7) sits near (7, 0, 20) with Euler angles near (0, 90, 0).